After a successful login, the app pushes the external ids of all stored routes to the push notification service. If fetching routes or that sync throws, the exception escapes an async void handler and can crash the app. A failed sync should be logged, not fatal.

CiviManagerOnLoggedIn is an async void event handler. When success is true, it awaits _routeManager.GetRoutesAsync(), projects ExternalId, and awaits SynchronizePushNotificationsWithRoutesAsync. Nothing catches exceptions there, and because the method is async void, no caller can observe the failure. A thrown exception probably goes to the synchronization context and takes the process down. The existing summary comment already warns about this. Changing the signature to return Task isn't an option, because the method has to fit the event delegate.

My plan is to wrap both awaits in a single try/catch on Exception. Inside the catch I'll call _logger.Error(e.Message, e), since a logger field is presumably already available in this class, and I'll update the summary comment to match. Catching Exception broadly is deliberate, because any exception reaching this handler would otherwise be fatal. A failed login (success false) still does nothing. A test should have GetRoutesAsync, or the sync call, throw, and then verify that the handler completes without crashing and that the error gets logged.